The printed report header does not follow the application's localization. The patient field labels (name, ID, age, gender), the record start label and the demo watermark text all come from the fixed resource strings, and the gender value is shown with its raw display string rather than a localized one. A report printed in another language therefore mixes languages in its header and watermark. I want these texts, and the gender value, to come from the localization dictionary, so a printed report matches the language the user runs the program in.

At the moment the paginator's setup code fills nameLabel, idLabel, ageLabel, genderLabel and recordDateLabel from the Strings resource class. demoText also comes from Strings.NoPrint, and so does the watermark that the page visual adds when MainWindow.Demo is set. The gender text is built from the DisplayStringAttribute on the matching Genders field through enumDisplayer.GetDisplayString. The comment there says the text "is passed through the localizer", but that call probably just returns the attribute text. None of this reads the localization dictionary, so the header never changes with the UI language.

For each of the five header labels I will call LocalizationHelper.GetLocalizedValue with its pair of dictionary keys and cast the result to string. The keys are opaque identifiers, and I will copy them exactly rather than read anything into them. The demo text goes to Locale.NoPrint in both places that use it, demoText and the watermark passed to CreateDemoVisualExp, so the two cannot drift apart. For gender I will switch the displayer to GetLocalizedValue so the attribute text goes through the localizer. I am leaving printDateLabel, pageLabel and ofLabel on Strings for now, because this change is about the patient header and the demo mark. A comment will record that these texts belong to the report header's part of the dictionary.

Edge cases. If a key is missing, the cast of a null result gives a null label, and the header format would print nothing before the colon. I still need to check what GetLocalizedValue returns on a miss and whether it falls back to a default. The labels are read once, at construction, so a language change after that only shows on the next paginator, which is probably fine. The format placeholders and their order (gender before age) stay the same.

Other call sites of the enum displayer change along with this. In EventGroups and in the ECG report, GetDisplayString becomes hmv, a name whose meaning is unclear, and I need to confirm it behaves like the localized lookup. A separate report table starts showing event types through GetDisplayString, so that method still has to exist. A test should print a header under a non-default language and check that the five labels, the gender value and the watermark text come from the dictionary. It should also check that the print-date and page labels are unchanged.